This page layout class has a few small code-quality problems: a hard-coded "iOS" string in the platform check, a redundant cast in the PageContent getter, and an unused local variable where the page container is reinserted. Tidy these up without changing behaviour.

The constructor checks Device.RuntimePlatform against the literal "iOS" before centring the title on PageTitleBar. Xamarin.Forms provides Device.iOS for this, and using it avoids a typo-prone magic string. The PageContent getter casts pageContainer.Content to View. That cast is probably redundant, since the content of a ContentView-style container is probably already typed as View. I still need to confirm the declared type of pageContainer before dropping it, or the getter won't compile. In the reinsertion branch, positionInStack gets the index of scrollView but is never read. The insert always goes at innerLayout.Children.Count - 1, as the comment beside it explains, so the variable is dead code and should go.

None of these edits should change behaviour. I am not touching where the container is inserted or when the centring happens, and I don't need a new test. If anything, I can check that the title is still centred on iOS and that the page content still survives being moved back out of the scroll view.